The registry classes (labels, label, workspace, workspaces, server, pending change, pending changes) store their `Lookup` and `count` results in a local named `_`. In C# that name reads like a discard, so the code is confusing. Give the local a clear name without changing behaviour.

In each registry, `Lookup` declares a local `_`, assigns `coll[handle]` to it while holding `Lock(Globals.syncObj)`, and returns it after the lock is released. `count` does the same, yielding 0 when `coll` is null and `coll.Count` otherwise. This compiles and works today because a declared local named `_` is an ordinary variable. Still, a reader familiar with discards will stop and wonder whether the value is being thrown away. And if that declaration ever goes away, `_ = ...` would silently become a true discard, and `return _` would no longer compile.

I'll rename the local to `ret` in both methods of every registry class, so they stay identical to one another. I'm keeping the local rather than returning from inside the `using` block. That would also be correct, but it changes the structure more than a naming cleanup needs. Locking, the null check and the values returned stay exactly as they are. Existing tests for `Lookup` and `count` should pass unchanged, and a quick check that `count` returns 0 for a null collection is enough.